The workflow role names have been revised, and this view's upload and delete buttons still check for a "Manager" role that probably no longer exists under that name. The code needs to use the current project manager role so that managers keep file upload and delete rights.

Right now the control disables uploadBtn and deleteBtn whenever _priemonePart.CurrentOwnerRoleState is anything other than SOLVALIN.Workflow.OwnerRolesEnum.Manager. Separately, _isReadOnly disables both buttons no matter what the role is. The role enum appears to have been reshaped. Sibling controls are moving from Creator, CurrentOwner and CurrentCoOwner to Author, and media-type members are collapsing into Other. The manager role here probably now goes by ProjectManager. I'm swapping the member one for one in both checks and keeping the fully qualified form. I don't want to widen or narrow who gets the buttons while renaming, so the meaning of "manager only" stays the same.

The read-only check comes after the role check and still overrides it, so that behaviour stays put. Every other control that references the old role or media members has to move in step, or the project likely won't build. A test should cover three cases: a ProjectManager part outside read-only mode gets both buttons enabled, any other role gets both disabled, and read-only mode disables both even for ProjectManager.